In the Animation form, the label that reads "More Details" is still called `label1`, the default name the designer gives a new control. All the labels around it have names that say what they are, such as `lblFewerDetails`, `lblLighter` and `lblDarker`. The generic name makes the designer code harder to read and the control easy to confuse with others. Please give it a descriptive name that follows the same convention. Its text, position, size, tab order and appearance on screen must not change.

The form's designer code declares a `System.Windows.Forms.Label` field named `label1`. It creates it in the initialization method, sets its Location to (560, 208), Size to (40, 24), TabIndex to 32 and Text to "More Details", and adds it to the form through `Controls.AddRange`. Its `Name` property is also the string "label1". Every sibling label uses the `lbl` prefix plus a description, and `lblFewerDetails` sits right next to it as the matching caption. So `label1` is simply a control that was never renamed after it was dropped on the form.

I'll rename it to `lblMoreDetails`, which pairs naturally with `lblFewerDetails`. The rename has to be consistent in five places: the field declaration, the `new` in InitializeComponent, the property block and its `// label1` section comment, the `Name` string, and the `AddRange` entry. If I changed the field but left `Name = "label1"`, the designer and any lookup by control name would disagree. The Location, Size, TabIndex and Text values stay exactly as they are, so the label looks and behaves the same.

The remaining risk is code elsewhere in the class that still refers to `this.label1`, or that finds the control by its name string. That would break the build or fail silently, so I need to search the project for both. If a resource file stores properties keyed by the old name, it probably needs the same rename. No behaviour changes, so a test only needs to confirm that the form builds and shows a label reading "More Details" at the same place.